The adventure-book reward code picks how to pay out a reward by comparing its reward type against bare numbers: 1, 2, 3, 4 and 5. A reader can't tell which number means gold, gem (Catmium), module, blueprint or ship without hunting elsewhere, and a mistyped number would fail silently. The reward types should be referred to by name so the dispatch in GiveReward reads clearly. Rewards must be paid out exactly as they are today.

GiveReward branches on reward.RewardType through an if/else chain. Type 2 stores the gem amount in _gemEarnAmount, calls EarnGem and reports "Gave Catmium". Type 1 calls EarnGold. Type 5 throws NotImplementedException for ships. Type 3 loads RewardModuleItemDatabase if needed and puts the module into the ship's cargo. Type 4 unlocks a store ship by name as a blueprint. The numbers carry meaning only through what each branch body does. The same cleanup is going on elsewhere, with beacon, scene, token and resource types getting names.

I'll name the types on AdventureBookReward itself as REWARD_TYPE_GOLD, REWARD_TYPE_GEM, REWARD_TYPE_MODULE, REWARD_TYPE_BLUEPRINT and REWARD_TYPE_SHIP. That class owns the RewardType field, so callers will look there. I'm not using an enum, because RewardType is probably an int loaded from data and switching types would ripple into parsing. The values have to stay 1 through 5 exactly as the branches use them now, and the order of the chain stays the same, so behaviour doesn't change. That includes unknown types still falling through with no branch taken. Other code that checks RewardType against literals probably exists and needs a look. A test should give one reward of each type and check that the matching callback message and side effect happen, and that the ship type still throws.